When a region's state list contains null entries, saving the region data file writes a record count larger than the number of records actually written. NewLoadRegionDataFile then reads out of step with the data, which corrupts loading. The saved count should match the records written, so files containing null states load correctly.

Right now the save loop writes stateLst.Count as the record count for each key. It then walks the list and skips null states. Any list holding a null therefore writes fewer records than its header promises. The reader trusts that header, so it consumes bytes that belong to the next key, and everything after that is misaligned. The existing comment already describes this mismatch.

I could drop nulls from the list before saving, but that would change the in-memory data as a side effect of writing. Instead I'll count the non-null entries first with a short loop and write that number, leaving the write loop as it is. A list that is all nulls yields a count of zero, which the reader should handle like any empty list. A test should save a list with interleaved nulls, reload it, and check that the key count and the data for later keys come back intact.